The Grasshopper plug-in's end-to-end test suite leaves several user-facing paths without coverage. Nothing checks that the hover, tap and toggle event components respond to a pointer streamed from the phone. Nothing checks that point clouds built from points and a shorter colour list cycle their colours, or that the dynamic transform parameter accepts points. Nothing checks that clicking an object's sync box on the canvas sends sliders, toggles, buttons and value lists to the phone, or that edits made on the phone come back. These paths need tests so regressions are caught.

The test class already drives a real studio. It shows a document, adds components, solves, and can stream a simulated phone's UserState. Helpers like Synced, Out, Pointer, At and For let me wire a synced geometry node and wait on conditions. What it does not do is exercise the interaction event components, the point cloud constructor with the dynamic transform parameter, or the parameter sync that starts from the canvas. So I am adding three facts and one shared helper, not changing plugin code.

For hover, tap and toggle, I wire GeometryHoverComponent, GeometryTapComponent and GeometryToggleComponent to the output of a Select-synced node. I read the node id from the SyncGeometryGoo, and first assert that all three outputs are false. I build a HandRay interactor on "right" pointing at that id. IsHoverActive and pressed are set per state, and timestamps come from Environment.TickCount. I stream a hover-only state, set a pressed state directly on the phone, then stream a release 50 ms later. A tap is a momentary pulse, so polling the output could miss it. I therefore hook SolutionEnd and OR the tap output into a flag. After that I wait for the tap to fall back to false and assert that the toggle stayed true. That pins the pulse-then-reset behaviour of tap against the latched state of toggle.

For the point cloud, I feed three points and two colours into ConstructPointCloudComponent inputs 0 and 2, and route the same points into a Param_DynamicTransform. The interesting edge case is the shorter colour list. I expect red, blue, red, so colours cycle, and I compare ToArgb values to avoid Color name equality quirks. For the transform parameter, each point should become a translation, so M03 should read 0, 1 and 2. That pins how points cast to DynamicTransformGoo.

The parameter sync test needs a real click on the canvas. AugmentedCanvas.GetHitBox gives the sync box rectangle in canvas space. I project its centre through the canvas viewport and invoke Control.OnMouseDown by reflection with a left click, all on the UI thread. I make this a static internal helper, ClickSyncBox, so other test classes can reuse it. Invoking the plugin's click handler directly would skip the hit-testing that users actually depend on.

Then I add a number slider nicknamed "Size" with a maximum of 10, a boolean toggle, a button and a value list with items a and b. I click each one and wait until the phone's document has four parameters. I assert the four schema types are Button, Select, Slider and Toggle, that the Select values are a and b, and that the slider carries its name and max. Then I set values from the phone: slider to 7, toggle on, select index 1, and a button Count of 1. I wait until the slider reads 7, the toggle is true, the list's first selected item is "b", the button was seen pressed during some solution, and the button is no longer down. The pressed flag again comes from SolutionEnd, because a button press is transient.

Name clashes need care. Button exists both in Grasshopper and in Schema, so I qualify Schema.Button, and I use the full Special namespace for the Grasshopper objects. The usings for reflection, WinForms and drawing probably need checking at the top of the file.